Resolving the report interval for the education-period, school-period and current-semester options opens a new database connection every time and never closes or disposes it. Each such report request therefore leaves a connection behind, which can exhaust the connection pool under load. Connections should be released as soon as the interval has been computed.

At present the switch in WebsiteSettings maps each ReportIntervalEnum value to an interval. The three database-backed cases, EducationPeriodLearninggroup, SchoolPeriod and CurrentSemester, each call await SQLFunctions.Connect() inline and pass the result straight into a ReportIntervalGenerator method. Nothing holds a reference to that connection afterwards, so it is never disposed. It probably only goes back to the pool when the garbage collector finalizes it, if it ever does. The static intervals, Last7Days, Last30Days, Last8Weeks and the default case, don't touch the database and are fine.

Because this is a switch expression, I can't put a using statement inside an arm. Rewriting the whole thing as a switch statement would work, but it would bloat a compact mapping. Opening one connection ahead of the switch is worse, since the static cases would then pay for a connection they never use. Instead I'll add a small private async helper that takes a Func<SqlConnection, ReportInterval>, opens the connection with await using, and returns what the generator produces. That way disposal happens after the generator runs. I'm assuming the generators are synchronous and don't keep the connection. That's worth confirming, because a lazily evaluated query would break once the connection is disposed. A test should check that each of the three cases still returns the same interval as before and leaves no open connection behind.